The client's network handlers use inconsistent and sometimes misspelled names for operation routing. Handler types carry suffixes like "Hadler" and "Handler", for example OperationTypes.EventsHadler. Sub-operations are named after responses even when the same byte is sent as a request, such as EventOpTypes.GetEventsResponse used in GetEvents. Outgoing messages also go out on a mix of channels. This makes the code hard to read and error-prone. The names should describe the operation itself, and requests should use a consistent channel. This should follow the renamed shared enums without changing how messages are dispatched.

Right now the events handler reports its type as OperationTypes.EventsHadler. It switches on EventOpTypes values such as GetEventsResponse, NewEventResponse, CheckAsViewedResponse, GetAchievementResponse and TakeAchievementRewardResponse. Its outgoing calls, GetEvents and CheckAsViewed, send those same "Response" values as the request op byte, on Channels.Default. So one enum member serves as both the request and the reply identifier, yet its name only fits the reply. The repository and champions handlers have the same problem, and identity sends on Channels.Game.

The cause is naming drift in the shared enums rather than any behavioral defect. I'm renaming the members to describe the operation: OperationTypes.Events, GetEvents, NewEvent, CheckAsViewed, GetAchievements and TakeAchievementReward. Requests then go out on Channels.Main. The repository, champions and identity handlers follow the same scheme, for example GetDesignRepository, PreparationCancel, Profile and SetPushToken.

I could split every op into separate Request and Response members instead. That would double the enums, and the server protocol echoes the same byte back anyway. Sharing one name that reads correctly in both directions is simpler. I'll keep the event names in the handler (GetEventsResponse, NewEventResponse and so on) so subscribers don't break.

The edge cases matter. Renaming members must not change their underlying byte values, or client and server will disagree. I need to confirm the enum definitions keep their numeric values, or that the server is updated in lockstep. The channel switch to Channels.Main needs a check that the channel exists and that the server accepts these ops on it. I'm assuming Main is meant to replace both Default and Game, but the enum should be verified. The AchievementCompleted case is unchanged in the context I'm editing, but its enum member should be confirmed to still exist. The same applies to every proxy Push/Pull pair in the champions handler, since they have to use matching renamed op bytes.

Everything that references these enums has to change with them: the enum definitions, the other handlers, NetworkLog and any server-side code sharing these types. A test should pin the byte value of each renamed OperationTypes and op-type member. It should also check that a round trip through GetEvents and CheckAsViewed routes the reply to the right case and raises the expected event.